When a task asks for a manually entered MVC value and offset, the dialog only repeats if neither field parses. If one field parses and the other does not (for example "250" and "x"), the task goes ahead and silently stores 0 for the bad field. The dialog should keep asking until both fields are valid numbers. Also, cancelling the MVC dialog or the export dialog should leave the task not completed and still selected, so the user can run it again.

Today the retry condition is "OK and value fails to parse and offset fails to parse". Because both failures are required, one good field is enough to leave the loop. The re-parse after the loop then quietly leaves 0 in the other field, and the comment says as much. The fix is to make the loop repeat when either field fails to parse, by changing the && to ||. The re-parse after the loop is still needed because the out values are not definitely assigned there. Now both fields parse after OK, and after Cancel the values are not used, so I am rewriting that comment. The same loop exists in the task runner's MVC prompt and needs the same fix there.

On cancel, the MVC branch already clears the acquired values and resets CurrentTaskIndex to idx. It does not clear Completed, so a task that ran before can still show as done. I am setting s.Completed = false there. The export branch has no else at all, so a cancelled save dialog leaves the task completed and selected wrong. I am adding an else that sets t.Completed = false and restores CurrentTaskIndex, so the PopulateUI that follows keeps the task selected. Tests should cover these cases. A valid value with a bad offset must re-prompt, giving three prompts in total. A cancel on the re-prompt must leave AcquiredMvcValue null. A re-run that is cancelled must leave Completed false. An export that is cancelled must leave the task uncompleted and still at its index.